The backend test suite has a test that drives coin purchases, skin unlocks and mission progress straight through the controller, bypassing the shop UI. It duplicates coverage that belongs to the user-facing skin purchase flow. The aim is to retire that test and keep the mission-progress guarantees: 3000 coins spent close mission 4 and move to mission 5, and the mission multiplier rises. These should be checked through the real "buy with coins" path.

Right now the backend tests include PurchasesFillInventoryAndBalancesAndCountSpentCoinsTowardTheMission. It calls GsController.PurchaseVirtualGoods for _SKIN_01 and asserts several things: the inventory count, the coin and token labels, the "Item purchased!" tooltip, the _UPDATE_MISSION amount of 1000, _ON_MISSION_DONE carrying mission 4, the current mission becoming 5, and MissionMultiplayer becoming 3. It then does a _SKIN_16 unique unlock with currency 15, expecting 2 owned and 5 left. The skin tests' Buy_WithCoins already click through a coin purchase and check the tooltip. The mission part is the piece worth keeping, so I'm moving those four assertions into that test. There they go through GS.SentRequests and MSingleton<MissionManager>/GameData instead of the backend helpers.

Once that's done, the backend test duplicates coverage, so I'm deleting it whole rather than slimming it down. The IAP test next to it stays. The _SKIN_16 unique-unlock check goes away with it. I should check whether another test covers UnlockUniqueCharacter's inventory and currency deduction, and add a check if nothing does. The moved assertions must use the last matching request for each event key, since other events are sent during the UI flow. They should pin the exact values: 1000, 4, 5 and 3.